In CastleLevelAchievementView, the audience check counts matching castle-level rules in a counter named just `n`. The comment above it also refers to `n`. A reader has to trace the whole loop to learn that `n` is the number of satisfied rules, which it compares against the rule count. Please make that counter's purpose obvious from its name, with no change in behavior.

Right now, before the loop over `audience`, the code reads the current castle level from `CityProxy.Instance.City.getCastleBuilding ().level`. For each rule whose limit type is `LimitType.CITY_LEVEL`, it bumps `n` when the level satisfies the rule's compare type (NOT_EQUAL, EQUAL, HIGHER or LOWER) against `a [2]`. It then sets `isAudience` to whether `n` equals `audience.Length`. Rules of any other limit type never increment the counter, so one such rule keeps the player out, and the nearby comment already says so. The logic is fine. The problem is only that `n` says nothing about what it counts.

I'm renaming it to `metRules` in the declaration, in all four increments, and in the final comparison. The example comment ("give n = 2 = Length") needs the same update so it stays in sync. I considered a bigger rewrite, such as returning early on the first failed rule, but that would change the structure for no gain. It would also risk altering the edge cases: non-CITY_LEVEL rules, and a null `audience`, which keeps `isAudience` false. The counter is local, so nothing else in the project needs to change. Any existing tests of the audience result should pass unchanged.